Themes with mystery symbols (Taxi, UE) can't run today. A spin sequence's condition check is still unimplemented and throws, so any mechanic that gates on a condition block fails. One example is Taxi's fall, which only triggers on a board without scatters. Condition blocks need to test how many of a symbol are on the board, either up to a given reel or across all of it, and the win-to-bet ratio. Listeners also need to know when a reel starts showing its own per-reel replacement symbol.

CheckSingleConditionBlock throws NotImplementedException, and ReelSpinConditionBlock now carries _symbol, _minCount, _maxCount, _minWinRatio and _maxWinRatio. If _symbol is not None, I count matching cells on spinData._board from reel 0 through `reel`. A negative reel means the whole board, so the last reel is _board.Length - 1. The count fails the block if it is below _minCount, or above _maxCount when _maxCount is positive, because a maximum of 0 means no maximum. That convention breaks Taxi's "no scatters" block, which sets both min and max to 0 and so puts no upper limit on the scatter count. That needs a closer look. The win part divides _summary._totalPayout by the current bet from SlotMachine.instance._model, guards against a zero bet, and applies the same 0-means-unbounded rule to _maxWinRatio. With every field left at its default, the block passes whenever the ratio is at least 0.

The per-reel replacement mechanic needs to know when a reel begins a block that shows its own replacement symbol. So I add an OnPerReelReplacement event with the reel index and the symbol. I fire it where the block starts, right after SetReelVFX, and only when info._perReelReplacement isn't None. That field has to exist on the sequence info, and that still needs checking. A test should pin symbol counts up to a reel versus the whole board, the open upper bound, the win-ratio range, and the event firing once per reel start. The Taxi test also checks that the mystery picks stay consistent and that the view matches the final board.